The comparison and parsing helpers in NotIfc are static methods, but they can only be called in the long form. Callers write SharedExtensions.ContentEquals(a, b) or ImportIO.TryFromIfcString(text, out x). They cannot write a.ContentEquals(b) or text.TryFromIfcString(out x), even though the classes are named as extension holders. This makes generated and hand-written comparison code noisy, and it differs from how the rest of the codebase reads.

I want these helpers usable in the member-call style on their first argument, without any change to what they return or how they compare or parse.

Today the helpers in ImportExtensions, SharedExtensions, ImportDeepComparison and ImportIO are plain static methods. The ImportExtensions overloads each take two Entry<...> values and check Data first. Different states return false. Equal states that are not DataEntry.Value return true. Otherwise they delegate to the matching SharedExtensions overload on Value. SharedExtensions treats two nulls as equal and null as unequal to any non-null collection. It then compares either by sequence or, for the ExpressSet variants, as sets. None of this logic needs to change. The only gap is that the first parameter is not marked as the receiver, so member-call syntax is unavailable.

My fix is to put the "this" modifier on the first parameter of each overload. In ImportExtensions that covers the double, int and IfcId single and nested ContentEquals overloads and the two ContentEqualsExpressSet overloads. The same goes for the SharedExtensions collection overloads and the ImportDeepComparison DeepEquals family, where the receiver is the left IfcDataStorage. It also covers the ImportIO TryFromIfcString overloads on string.

The alternative would be separate wrapper methods, or renaming the classes. Wrappers would double the overload surface for no gain. The classes are already static, non-nested and non-generic, which extension methods require, so marking the parameter is the smallest edit.

Existing static calls such as SharedExtensions.ContentEquals(left.Value, right.Value) keep working, so the bodies can stay as they are. One thing I need to watch is overload resolution. Once ContentEquals is an extension on both Entry<ReadOnlyCollection<int>> and ReadOnlyCollection<int>, a call on an Entry must bind to the Entry overload. The types are distinct, so that should hold. The parsers are a wider concern. TryFromIfcString on string becomes visible on every string inside NotIfc's scope. Since each overload differs by its out type, a member call on a string probably resolves by the out argument just as the static call does. Still, I should check that no other extension in scope has the same name and shape. Anything named TryFromIfcString elsewhere in the project needs a look for ambiguity.

ImportExtensions and ImportDeepComparison are internal, so their new call form stays inside the assembly. SharedExtensions and ImportIO are public, so the extension form becomes visible to consumers who import the namespace. That is an API-surface change worth noting. Other helpers in these files beyond the visible hunks probably deserve the same treatment for consistency, and I'll sweep the remaining overloads.

Tests should pin down that both call forms give identical results. Entries with mismatched Data return false. Equal non-value states return true. A null collection equals null but not an empty collection. An ExpressSet comparison treats {1,2,2} and {2,1} as equal while the ordered overload does not. For parsing, text.TryFromIfcString(out Entry<bool> r) should handle "$" and "*" the same as the static call, and " (1.5,2) " should parse to the same collection either way.